When a ship that is pinging a pirate moves beyond its own radar range of it, the pirate should drop that ship from TargetsPingingMe. Right now the cleanup pass fails with an exception instead, so the stale ping stays in the list. Pirates should end up with an empty ping list once the scanning ship has left, and the log should show no SpaceShip error.

In the update pass that adds pinging targets, the code loops over TargetsPingingMe directly. Inside that loop, when a pinger is beyond its own RadarRange, an inner loop also walks TargetsPingingMe and calls RemoveAt(i) on the match. Changing a collection while it is being enumerated probably makes the enumerator throw. There is a second bug: i goes up even after a removal, so the index after a hit no longer matches the element. I want both loops to walk a copy, made with new Array(TargetsPingingMe), and i to go up only when nothing is removed. That keeps the single-pass structure as it is, so the code does not need to be rewritten as a backward index loop. The bad-object branch above shares the outer loop, so the copy helps it too.

A test should check the following. Gaius's Dominator scans the Raider and Marauder in Pirate Space, then turns the scan off and flies far away. After that, both pirates' TargetsPingingMe reach length 0, and the log contains no "at SpaceShip." trace.